The business-layer classes, bBudgetMaster among them, still route every caught exception through the old VSTL error helper. The rest of the business layer is moving to the LANVOVEX naming for its shared error wrapper, and bBudgetMaster should follow, so that errors from budget master operations (loading, saving, listing, deleting, next number) are wrapped and reported the same way as everywhere else. Each method should still report its method name and module when it fails. Callers should see no other change in behaviour.

Each public and private routine in bBudgetMaster wraps its work in a Try block and rethrows through VSTLError(ex, label, gModuleName), where GetListForBudgetGroup and GetNextAutoNo both pass "GetList" as the label. That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, GetListForBudgetGroup, DeleteBudget and GetNextAutoNo. The wrapper takes the original exception, a method label and the module name, and returns the exception that gets thrown. The class works correctly today. It just uses the old helper name while sibling classes such as bBudget, bCustomerFields, bInspAuditLog, bQuestionMapping, bConsortiumMeetingDtl and bMonitoringResearchcodeMst are switching to LANVOVEXError.

The simplest fix is a straight substitution at every call site. I keep the same three arguments and the same method labels and change nothing else in the Catch or Finally blocks. I could add a local shim or a module-level alias that forwards VSTLError to the new helper. That would leave two names for one thing, and that mismatch is the thing this work is removing. Changing how errors are built or logged is out of scope. The Finally blocks that set objData or dataObject to Nothing stay as they are.

Before relying on this, I still need to check two things. First, that LANVOVEXError is declared somewhere this project references. Second, that it accepts (Exception, String, String) and returns something throwable, because a mismatch would break the build in every class at once. I should also look for any remaining VSTLError references in other business classes, and check whether the old definition is being removed. If it is, any file that is missed would stop compiling.

For a test, I would force the data layer to throw, for example by making CBSData.dBudgetMaster fail inside GetRecord or DeleteBudget. The test should then confirm that the exception reaching the caller comes from the new wrapper and still carries the method label and gModuleName. Checking the original exception is preserved as the inner cause, if the wrapper does that, pins down that nothing but the helper's name changed.